The category price search handler crashes whenever the search bar reports a null NewTextValue, which can happen when the bar is cleared. Clearing or resetting the search should not throw. It should act like an empty filter and reload the first page of category prices.

Right now the TextChanged handler calls e.NewTextValue.ToLower() twice. Once is to store the filter under "buscador" in CrossSecureStorage, and once is to pass it to categoryPriceVM.GetCategoryPricesPaging with a page size of 5 and start index 0. A null NewTextValue, probably from clearing the bar, throws a NullReferenceException before anything is stored or queried. I want null to count as an empty string at both call sites, so the stored filter and the query filter stay identical. That identity is what the comment says later page loads depend on.

I could add a null-check guard and return early, but that leaves the stored filter stale and skips the reload. Coalescing to "" matches what the sibling views are getting. A test should raise TextChanged with a null new value and assert that no exception is thrown, that "buscador" holds "", and that paging is requested with "", 5 and 0.